The GetMemOffset helpers in the Omron, Mitsubishi, LG and Dcl device drivers each keep a local variable that exists only to be returned on the next line. This adds clutter to small lookup routines. Tidy them so the computed offset is returned directly, with no change in behaviour.

In the Omron driver, GetMemOffset walks the table from the newest row backwards. It finds the last request for this device whose start address is at or below the value's address. It then computes MemOffset plus the address difference times GetBitNumber(RegNo) divided by 8. The result goes into the local `offset`, and the next statement returns it. When no row matches, the method returns -1. The helpers in the Mitsubishi, LG and Dcl drivers follow the same pattern, and the Dcl one divides by Constant.BIT_OF_BYTE instead of 8.

I'll return the expression directly and drop the now-unused local from each declaration. `addrOffset`, `Number`, `addr` and LG's inline `offset` stay, because they carry meaning. I'm not merging these near-identical helpers into a shared one, since that is a bigger design change. The arithmetic, including the integer division that drops the bit position for flags, stays exactly the same. So does the -1 fallback. A test should confirm that the existing offsets match, for example the comment's case of 42, and that -1 still comes back when nothing matches.